When Grand Melee standings are printed from the print queue with a printer chosen, they don't come out on that printer with the players' points. The other documents follow the selected printer and settings. Grand Melee standings should too, showing rank, points and player.

SetPrinterSettings hands the same PrinterSettings object to printStandings, printPairings and printSlips. Its summary says all three documents share it, so a Copies or Collate value set through one is seen by the others. printGoals, printGoalSlips and printGrandMelee are never given that object. So a Grand Melee tournament's standings, and the goal documents, probably still print with their own default settings instead of the chosen printer. The fix is to assign newSettings to those three documents in the same place and reword the summary so it no longer says three. Keeping one shared object keeps Copies and Collate in sync, which copying settings per document would lose.

The test sets the tournament to TournamentTypeID 6, which is probably Grand Melee. It gives player 100000023 four GrandMeleePoints, ticks cbxStandings in the queue and prints. It then checks, with whitespace collapsed, that the output has the header Rank Points Player, then 1 4 Dunn, Cy, then the next row starting 2 0. That confirms the print reached the captured output and that points order the rows.